Swing indicators on vertically swinging elements come out upside down. When the swing is set to Top, the drawn marker behaves like a Bottom swing, and the reverse. The Top and Bottom swing paths should point the correct way, so drawings read correctly and match the chosen side.

Right now the Side.Top branch takes the midpoint of the bottom edge and then adds the top edge's first and last points around it. The Side.Bottom branch does the opposite: midpoint of the top edge, flanked by the bottom edge's endpoints. The resulting triangle's apex therefore sits on the edge opposite to the one the swing side names, so each case draws the other's shape. The cause is simply that the two branches hold each other's logic.

The smallest fix is to swap the bodies. Top then uses the midpoint of the top edge between the bottom endpoints, and Bottom uses the midpoint of the bottom edge between the top endpoints. I am assuming the left/right branches above follow the same convention, apex on the named side, and I should check them. Side.None still leaves the list empty, so no path is added. A test should build a known rectangle and assert that the middle point for Top lies on the top edge and that for Bottom lies on the bottom edge.